The Calculate and Group Calculate ribbon commands should run a full calculation, but the view model has no code behind them to start a run. A run first needs a background preprocessing pass, with a busy indicator and working stop and suspend controls. If that pass finds inconsistent judgements to adjust or gaps to fill, the user must choose a fill method and whether to adjust before the calculation starts. If the pass reports an error, the run must stop with a message. Group runs should also show a secondary progress bar.

In this view model the Calc region is empty, and nothing starts the preprocessing or the calculation. The ribbon handlers for single and group calculation are being written to check the experts, set `_isGroupCalc`, run `CheckCanBeginCalc`, push the spreadsheet row limit, and then hand off. So this file needs an entry point that kicks off preprocessing, and a path from its result into the calculation itself.

The flow has a user decision in the middle. Preprocessing runs off the UI thread, then the user may have to answer a modal dialog, then the calculation runs off the UI thread again. That rules out doing everything in one worker. I am using two `BackgroundWorker`s, `_workerPreProcess` and `_workerCalc`, with `WorkerReportsProgress` on for both. Each one is stored in `_currentBkWorker` just before it starts, so the stop and suspend buttons act on whichever stage is live. The same pointer is cleared when preprocessing ends. `EnableStopAndSuspendButton(true)` is called for each stage.

The completion handler for preprocessing sends both outcomes through `_model.MainUiDispatcher.Invoke`. Cancelled runs go to `EndPreProcessOfCalcTerminated`, which has to exist alongside this work and still needs checking. Normal runs go to the handler that shows the dialog. Using the dispatcher keeps the dialog, its `Owner = _mainViewWindow`, and the busy properties on the UI thread. It also means `_errorMsgOfBkgWorker` and `_preprocessData` are read only after the worker has finished writing them. If the dispatcher is null, neither branch runs and the busy indicator stays on. That case is worth a closer look later rather than being assumed fine.

On the normal end, I clear `IsBusy` and call `FinishProgressShow`, then handle the results in order. An error message shows a message box and no calculation starts. A null `_preprocessData` goes straight to the calculation. If there is no `ConsistentData` (null or empty) and no `FillData` (null or count <= 0), it also goes straight to the calculation. Only when there is something to adjust or fill does the preprocess dialog appear. If the dialog does not return `true`, nothing starts, and `selectedFillMethod` and `adjustMatrix` keep their earlier values. On `true` they take `FillMethodNo` and `AdjustMatrix` and the calculation starts.

Starting the calculation resets `ProgressValue` and `ProgressValueSub` to 0 and makes the sub progress determinate. It shows the sub progress bar only when `_isGroupCalc` is set, switches the busy text to `str_CalcProcessing`, and sets `IsBusy` again. `WorkerPreProcessDoWork`, `WorkerCalcDoWork` and `WorkerCalcRunWorkerCompleted` must be present with matching signatures. They also need to fill `_errorMsgOfBkgWorker` and `_preprocessData` as this code expects, which I still need to confirm.

Tests should pin down these cases. An error from preprocessing shows a message and never starts `_workerCalc`. A null preprocess result, or empty consistent and fill lists, starts the calculation with no dialog. Cancelling the dialog leaves the fill method and adjust choice unchanged and starts nothing. Accepting it stores both values and then calculates. The sub progress bar shows for group runs only. `_currentBkWorker` points at the worker that is actually running at each stage.